The owner-drawn widgets have explicit float casts sprinkled through their painting arithmetic, even where the compiler already promotes int to float. This clutters the drawing code and hides the geometry the comments describe. The casts should go, leaving the arithmetic easier to read, while every drawn position, like the toggle's centred bar, its rounded corners and its cap, stays pixel-identical.

In the toggle's paint routine, centerX and centerY are computed by casting ClientRectangle.Width and Height and switchWidth and barHeight to float before subtracting, then multiplying by 0.5f. The arc offsets and the on-state capX cast switchWidth, cornerRadius and barHeight the same way. Those fields are probably ints. If so, the subtraction can run in int, and the multiplication by 0.5f promotes the result, so the odd case still comes out as a half. The comment's 71 − 12 = 59 gives 29.5, not a truncated 29. If they are already floats, the casts do nothing. For capX, centerX is float and is evaluated first, so the whole expression is float either way. The arc offsets give an int difference that is then added to a float. The values are small pixel sizes, so nothing overflows or loses precision.

I drop only casts whose removal cannot change the result. I leave a cast wherever it matters, for example anywhere an int would meet a plain integer division. The same sweep applies to the button's text placement and the image resize, which divides by a double. A test should check that the default 150x71 control gives a bar origin of 63 and 29.5. It should also check that capX is centerX − 2 when off and centerX + switchWidth − barHeight when on.